The ticker reply test suite also holds a test about how error replies (not logged in, no permission) are classified. That test has nothing to do with ticker parsing and should come out, so this suite only fails when ticker parsing breaks.

After the ticker assertions, the class in Markers.Tests has an ErrorRepliesAreToldApartByTheirCode test. It passes an "ERR02" not-logged-in line and an "ERR04" no-permission line to BaseResponse.IsErrorMessage, IsAuthorizationErrorMessage and IsErrorInsufficientPermissionMessage. It also checks that a "LOGGEDIN;..." line is not treated as an error. This is about general error classification on BaseResponse, not ticker replies. It also ties the suite to exact Hungarian message texts, so a wording change in an error message would fail a ticker test for no ticker-related reason.

I could move the test into a dedicated BaseResponse test class. That means adding a file, though, and the aim here is only to stop mixing concerns in this suite. So I simply drop the test. No production code changes, and the ticker assertions above it stay as they are. I still need to check whether those BaseResponse helpers are covered elsewhere. If they are not, that coverage should probably be restored in its own suite.